The readout-scanning pass stops entirely when one file holds malformed XML, lacks the localtime node, or has a localtime that cannot be parsed. It should skip only that file. Lock detection also depends on the English message text, so on a non-English Windows a locked file ends the pass instead of being skipped.

Inside the lock on filePaths, each file is read with FileSystem.Read, loaded with XmlDocument.LoadXml, and its localtime is parsed with DateTime.Parse. The only exceptions caught are FileNotFoundException, DirectoryNotFoundException, and an IOException whose message starts with "The process cannot access the file". Bad content fails in three ways: LoadXml throws XmlException, SelectSingleNode returns null so InnerText throws NullReferenceException, and DateTime.Parse throws FormatException. None of these is caught, so a single broken readout ends the whole call. The message check also only matches English text. I'll test the low 16 bits of HResult for Win32 error 32 (sharing violation) or 33 (lock violation). That is the same test the sibling readout code is getting.

I'll catch the three content exceptions separately rather than catching Exception, because the rule that any other exception ends the call should still hold. Catching NullReferenceException is blunt: it would also hide a null bug elsewhere in the try block. An explicit null check on the node would be cleaner, and that code is worth a look. DateTime.Parse still uses the current culture, so a value written under a different culture may now be skipped silently instead of throwing. The comments need updating to match. Tests should cover: a malformed file, a missing node, and a bad date are each skipped while the other files are still processed; a locked file is skipped; an unrelated IOException still propagates.